The report-list page still points at the old `CarpaClientCommon` namespace for its grid column helpers. That shared client code now lives under `CarpaClient`, so these references need to resolve there. Otherwise the page breaks as the rest of the client moves over.

This file imports `CarpaClientCommon` and builds the report grid (config 1011) with fully qualified calls. The hidden "rptid" column comes from `CarpaClientCommon.Common.HHColumn.TextColumnVis`, and the "报表名称"/"rptname" column comes from `HHColumn.TextColumn`. The shared helpers (`HHColumn`, `DitDefInfo`, `SysData`, `FormatData`) are moving under `CarpaClient`, and server proxies are moving from `CarpaServerCommon.Proxy` to `CarpaServer.Common.Proxy`. Any file still naming the old namespace will stop compiling once it is gone.

I'll replace the using directive with `CarpaClient` and rewrite both fully qualified calls to `CarpaClient.Common.HHColumn`. I'm keeping the qualification rather than dropping it. This file sits in `CarpaClient.UFO`, and short names could still clash with other `Common` types, so full names keep that from happening. The `using CarpaClient;` is probably redundant here, but it's harmless. Column setup stays the same: width 150 and left alignment. A build check across the project should show that no `CarpaClientCommon` references remain, and the grid should still show the same columns.